In the main window, Hjälp > Startväxlar does nothing when clicked, though it should list the start switches. Right-clicking the tray icon shows no menu. The dock panel has no theme set, and the form is not an MDI container, so the document windows it is meant to host have nowhere to go. The main window should work as a complete shell.

Right now the designer code for MainForm creates startväxlarToolStripMenuItem with a name, size and text, but it attaches no Click handler, so the item is inert. TrayIcon is made visible but never gets its ContextMenuStrip, which leaves TrayIconMenuStrip unused on right-click. The dockPanel has no Theme assigned, which the docking library probably needs before any content is shown. The form itself also never sets IsMdiContainer. I am fixing this in the designer file and not by wiring things at runtime in the constructor, so the designer stays the single place where the layout is defined.

The menu item goes to AppParamsToolStripMenuItem_Click. I still need to check that this handler exists in the code-behind and opens the HelpCommandLines dialog, which fills its text box from ApplicationCommandLines.GetHelpText(). The theme is ArtikelEtikett.Stubs.PlainDockTheme, and that type has to exist and compile. The test is manual: start the app, click Startväxlar and confirm the help text appears, right-click the tray icon and confirm the menu appears, and confirm the dock panel loads without a theme error.